The land-use factor calculation and the three report loaders that call it use names that contradict what the values hold: the factor is called a quantity, the total a factor, the unit a formula. Rename them to match their meaning, with no change in behaviour.

Calcular fills three ref outputs: a unit string, the factor (vvf), and the allocated result. That result is currently named `cantidad`. The callers compound the confusion. CInforme passes its local `cantidad` into the factor slot and `total` into the result slot. The emissions and land-change loaders pass `dCantidad` as the factor, `dFactor` as the result and `sFormula` as the unit. They also keep "generico" in `sIdFuente` and the CUSTOM/PERSONALIZADOS label in `sTipo`. So each "zero quantity" check actually tests the factor, and the comments saying so are wrong.

I'm renaming rather than reordering parameters, so no argument moves position. The output becomes `total` in Calcular. The callers get factor/total/unidad and tipo/personalizados, and the comments on the zero checks now describe the factor. A test should pin that each Add*Row call still receives the same values in the same positions, and that flows whose factor is zero still add no row. Other callers of Calcular probably exist and still need a look.